Timed orders (定时单) under 策略交易 need fixing in both the normal and the credit (两融) modules. When the target position is below what is held, a credit timed order must go to the strategy server as a plain sell, and today it does not carry the sell direction code. The price type must also arrive as its one-byte code. That holds for the list's default and for the first entry in the price-type list, which does not go out correctly now. The strategy server needs these exact codes, or it gets orders it cannot act on.

A timed order picks a security, takes a target position and a price type, and sends an stPosMan through ReqSK_S11_AddAndRunPosMan (normal) or ReqSK_S12_AddAndRunPosMan (credit). The existing tests only cover a buy with nothing held. They check szSecurityID, iVolumeTotalOriginal, cDirection '0' and, for the normal module, dLimitPrice. Nothing checks cPriceType, and nothing covers the sell case, where the held amount is above the target.

For the sell case, the direction enum is the cause. Most sell spellings, such as CrdEStockSell, ESell and OfferMarginSell, alias Sell. sfetEntrust_Direction_ClosePosition instead sits in the numbered block as 282. cDirection is a single char, so if the position-management path picks that member when it has to reduce a holding, the value that goes out is not the sell code. I'll make it one more alias of Sell, with the 卖出 description like its neighbours. I'd rather do that than patch the one call site to use Sell directly. The name is probably used in other places, and aliasing fixes every user at once, in the same style the enum already uses. I still need to check that nothing looks up the number 282, such as a switch or a stored value, since that would change meaning.

The price type problem is similar. cPriceType should be the char value of an SKPosMan_PriceType member. The first entry in cbePriceType is BthReferSlidingPoint, and that type is probably not defined in SKPosMan_PriceType today. If so, picking it either fails or sends a wrong byte. I'll define it with its one-byte code. I'll also confirm that the value from the combo box is turned into that code and not an index or a wider number. The default in the credit list should come out as SPM_PriceType_ASK_10. I still need to look at how cbePriceType is filled and mapped, which is in other files.

The edge cases are a target equal to the holding, which should send nothing or be rejected, and a target above the holding, which is the buy already covered. I won't widen the scope to those here.

In the normal test, after the first buy I'll set the combo box's SelectedIndex to 0 and click btnExePolicy again. The test should expect no messages, one more S11 call, and a cPriceType equal to (char)BthReferSlidingPoint. In the credit test I'll assert the default cPriceType. Then I'll pick 600000.SSE, which holds 2000, set the target to 1000 and run it. The test should expect a second S12 call carrying 600000, a volume of 1000 and cDirection '1'. That pins down the sell code, the volume and the single-byte price type together.